The message-box window class cl00ba still builds on the opaquely named window base (cl00bb) and calls members like mdv0035, md000b, prop0000 and fd0007. Nobody can tell what these do without digging. Now that the window layer has readable names, this dialog should use them. It should behave exactly as before: the same layout, the same Ok button, closing the window before the callback fires.

Right now cl00ba extends cl00bb and overrides mdv0035, which draws three indented rows: the Names label, the Message label and an Ok button from md000b. Each row is indented 20 pixels and sized to prop0000.width minus 40. Pressing Ok closes the window through fd0007.Close(this) and only then calls Callback.GUIWindowMessageBox_OnOkPressed when a callback exists. The work is a rename onto the readable base. I change the parent to GUIWindow and the override to DrawWindow, keeping the base.DrawWindow call. The width source becomes Bounds.width, the button helper becomes DrawLayoutButton, and the close goes through WindowManager.Close. I am not restructuring the layout or changing the order of close and callback. The comment explicitly relies on the callback seeing an already-closed window, so swapping that order would be a behaviour change.

I am deliberately not touching the window ID or the constructor. I still need to check that DrawLayoutButton accepts a layout option in the same way md000b did, since BaseWindow's layout helpers are moving to params arrays (DrawLayoutToggle already did). Sibling dialogs such as cl00ca get the same treatment, and any remaining references to the old names elsewhere still need a look. A test should open the message box and check that the rows are Bounds.width minus 40 wide. It should press Ok and assert that the window is closed when the callback runs, and also that Ok with a null callback just closes.